The smelter panel's test only checks that ores and fuel get switched on and off. It never covers the per-ore rules, where a "keep" amount is set. Without that, a regression in how the amount is raised, lowered or stored on the smelter would go unnoticed.

Right now the smelter test opens the dialog and clicks "r0/on" and "r1/on". It then asserts that the talmevik_smelter string on the ZDO reads "=+CopperOre,+Coal", closes the dialog and checks that SmelterView is no longer open. The per-ore rules panel that opens from the gear is never touched. So nothing checks that its controls write through to the same stored string. I want to extend this scenario rather than write a separate test, because the dialog, the ZDO and the enabled state are already set up at this point.

The steps are: click "r0/rules" to open the copper ore's detail, press the plus on the first line ("det/l0/p") three times, then press the minus ("det/l0/m") once. Using both buttons checks that each one moves the value by one step and in the right direction. The stored string should then read "=+CopperOre|k2,+Coal". That pins down the encoding: the keep value goes on the right ore and is marked with "k", while the Coal entry is left unchanged. Closing the dialog afterwards still has to work with the detail view open.